On the product detail view, the favorite button always shows as favorited, whatever the product's real state is. Also, when a product has exactly one image, no main image is shown, and when it has none the code may fail. Both need fixing.

When the detail data is applied, the favor button's FavorStateSetting is given a hardcoded true. So every product looks favorited. The data object already carries isfavor, and I should pass that instead. Then the button shows the product's actual state.

The image block checks that producticonurls and productimageurls are both non-null and have equal counts. It then fills imageIconList and calls setDisplayImage with productimageurls[0], but only when the count is not 1. That is backwards. A product with a single image never gets a display image. An empty list passes the check and indexing element 0 probably throws. Requiring a count of at least 1 covers both cases. The icon list still gets set even when empty.

Tests should cover isfavor false and true. They should also cover image lists of zero, one and several entries: the first image is displayed when any exist, and nothing breaks when the lists are empty.